The watchtower's state still depends on pieces the rest of the game logic no longer has. It expects a watchtower-specific config section, its own constructor form, a missions tracker and operation result codes that differ from the ones the other buildings use. So it does not fit the current building model, and the new test suites cannot build against it. The watchtower should be driven by the same building definition as every other building. It should take its collect cooldown from the base settings and report storage and readiness problems with the shared result codes. Its lazy food and iron production should keep working exactly as documented.

Right now the class keeps a `_config` of type WatchtowerConfig, filled in an `InitializeConfig` override from `GameState.Config.Watchtower`. Capacity comes from `_config.GetProductionCapacity` and speed from `_config.GetProductionSpeed`. The cooldown is `_config.SecondsToCollectFromWatchtower`. Construction goes through a `BuildingDefinition`, the build hook is `OnBuilt`, and `Interact` calls `base.Interact` and then posts a `ResourceCollectedEvent` to the missions state for each resource. None of that matches the model the other buildings now use, which has a shared building definition, a game-state accessor and a construction-finished hook. That mismatch is why the class no longer fits.

I want the watchtower to behave exactly as its comments describe, with only the sources of its numbers changed. Capacity and hourly speed will come from the building definition the class already holds, read per level through `Config`. The cooldown will come from the base settings' `ShowCollectTimeout`. Both `DF` and the `TF` readiness check use it. A separate watchtower config section would be the tempting alternative, because the current code points that way, but it would duplicate what every building definition already carries. I'd rather not bring it back. The constructor takes the definition and slot and passes them to the base, and the build hook becomes `OnConstructionFinished`. The new names on this class, `LHI`, `FF`, `IF`, `JF` and the rest, are unclear as identifiers. I keep each one aligned with the member it replaces so callers map one to one.

The old watchtower config presumably gave nothing useful for level 0 or for resources other than food and iron. A generic definition may not guard those cases, so capacity and production return 0 when the level is below 1 or the resource is neither food nor iron. An unbuilt tower then produces nothing and reports nothing to collect. The outpost bonus stays per mille and integer-truncated, as the summary says: 3 outposts at 50 turn 100 per hour into 115. Production still multiplies before dividing by 3600, so 1800 seconds at 115 gives 57.

Collection keeps its order. Iron is read and credited first, then food, and both times reset together so leftovers are not produced twice. A leftover means storage refused part of the amount. Iron takes precedence in the report, so when both storages are full the iron result comes back. The codes become the shared `OutOfIronStorage`, `OutOfFoodStorage` and `InvalidWatchtowerState`. The current amount is read straight from the game's food or iron total, and storage capacity comes from the storage accessor. I stop calling the base interaction, and I drop the mission event reporting, probably because this game state offers no missions hook on this path. That needs a check against the other buildings before I settle it.

Other places have to move too. Callers of the old member names, anything that matched the old result codes, the JSON registration for this type under its new namespace, and the delayed update operation for the slot all need checking. The `GameLogicSupport.Operations` import goes away.

Tests should pin the behaviour above. Hourly production with and without outposts. The 1800-second truncation. The cap at capacity for an idle tower. The cooldown from `ShowCollectTimeout`, with `DF` never going negative. Collection when storage has room, and the leftover plus the iron-first result when it does not. Zero capacity and zero production below level 1. `LI` keeping amounts between 0 and capacity.